When a project includes an extension module (for example an ext8 plugged into slot 1 of a relay12) and the user runs Device > Write program, the pre-write check of each device in the project's configuration does not reliably reach the module in the relay's slot. This is over both the serial and Ethernet connections. The write either fails or checks the wrong device. The check should switch to the head relay and then to each configured module in turn, confirm it, and switch back to the head.

Write program builds the devices configuration from the main presenter. It uses CreateDevicesConfiguration with the current device description and the project settings repository that holds the modules. Then it walks that configuration through the switching service from DetectSwitchingDeviceService. For each item it opens a connection and compares the device's Dev value with the description it expects. The module entry is probably not addressed to the right slot, or the switched connection does not carry over on the Ethernet path. Either way the module check fails. I still need to trace where the slot number from the module model reaches the switching call, and how EthernetConnectionService and TcpManager take part in the switch.

I want the fix to sit in the configuration building or the switching code that Write program already uses. A special case in the write command would leave other callers of the same sequence broken. The module is registered in the project with slot 0 in its snapshot, while the relay process runs it as slot 1. That mismatch between project indexing and relay slot numbering is the probable cause, and the mapping needs a careful look. After the loop, SwitchToHeadDevice has to put the connection back on the relay. Otherwise the real write would go to the module.

The test runs against the simulated relay12 with module 1=ext8. It is a theory over serial and Ethernet. It checks each switched device with OpenAndTestConnectionAsync and records description=reported Dev pairs. It expects exactly relay12=relay12 then ext8=ext8, which pins down both the order and that nothing extra is visited.